The story's logic block can ask the player to name their character, but the MAIN scene has no name reader set up. When the story asks for a name, no keyboard shows up and the character keeps its default name. We want the name reader to appear as part of MAIN's progression GUI. It should offer a keyboard of syllables, a confirm row with OK, reset and delete, and a display of the name being typed. It should work with the menu keys and with the mouse. The chosen name must become the character's name and must still be there after saving and loading the slot.

MAIN's progression objects are built in Scenes.AddRpg: the experience curve, the economy settings, the quest registry and the story popup. Nothing there creates a name reader or fills options.nameReaderGui. So GameGui.openNameReader probably has nothing to open, and a story block that uses LEBOpenNameReaders does nothing visible. The fix is to build the reader in AddRpg the same way the story popup is built, with Child objects whose components are wired into a NameReaderGui. The keyboard is a NameReaderPanel with 7 rows and 5 columns, giving 35 UILabel keys named by their index. The confirm row is a NameReaderConfirmPanel with 1 row and 3 columns holding OK, reset and delete. Each key also gets a BoxCollider so mouse clicks work. Each panel has a MARKER widget, and the confirm panel's marker starts hidden. A NameReaderDisplay holds 13 letter labels. The reader starts inactive, and the options field points to it.

I build it in code, like the rest of MAIN, rather than hand-making a prefab. The panels find their keys by child name, so the numeric names matter. The 13-letter display limits how long a name can be, and that probably needs a check against the reader's own limit.

The test should pin down the whole path. First it reaches the shop on a new slot and opens the inventory, whose title is the character's name. Then it names the first player through a small hook that mirrors the logic block. It confirms the first syllable, moves down seven rows from the keyboard to OK and confirms, reopens the inventory, and quits. The inventory title must differ before and after naming. After loading the slot again, the saved name must start with the name just given. It is a prefix check and not an exact match because the catalog lacks the syllable strings for now, so "KEY_FUR" shows as "KEY".